The webcam recording device no longer builds against the reorganized model and contracts. RecordingPool is now reached as a type rather than a namespace, and the camera media type has been renamed. Update the device so the client compiles and webcam recordings keep their correct media type.

WebcamRecordingDevice imports Prinera.Client.Model.RecordingPool as a namespace and sets MediaType to MediaType.Camera in its constructor. The sibling devices are being moved to a static import of RecordingPool plus Prinera.Client.Model. The media manager now switches on Webcam, Screen, ScreenWebcam, Audio and Presentation. So this file's import and enum member are probably stale and will no longer resolve. I'll follow the same pattern: a static using for RecordingPool, a plain using for Prinera.Client.Model, and MediaType.Webcam in place of Camera. The WebcamResolution parameter probably comes from Prinera.WebcamController, so I'm adding that using as well. That still needs a check once it builds.

The rest of the constructor, with Device, Resolution, the audio device and the preview handle defaulting to IntPtr.Zero, stays as it is. A test should confirm that a newly built WebcamRecordingDevice reports MediaType.Webcam. It should also confirm that this type maps to the MP4 flavor in the media manager.